Several scene pieces built in code come out incomplete, and code that uses them at runtime probably fails on unassigned references. The fly-coin has no amount label. The tutorial overlay is an empty object with none of the per-tutorial children it needs and no way to dismiss it. Friend avatars on the map or board have no sprite and no frame. The map needs one tutorial and the play scene needs a set of them. These pieces should be built whole, so the tutorials, coin counts and avatars work the same way they would in a hand-made scene.

Right now FlyCoin is a one-line Make.Ui<FlyCoin> call under the parent, created inactive, and nothing fills m_AmountText. Whatever sets the coin amount on that field will probably find it null. The map and play scenes each build their tutorial with a bare Make.Ui<UITutorial>("Tutorial", canvas). That gives an active, empty object. The tutorial code probably looks up a child by name for each tutorial id, so with no children it has nothing to show and nothing to tap to close. There is also no shared builder for a friend's picture in world space: a FriendAvatar with a SpriteRenderer and a "Frame" child.

For the coin, I keep the same inactive Make.Ui<FlyCoin> call and add an "Amount" text under it. For the tutorial, I add a builder that takes the canvas and a params list of ids. It creates the overlay inactive, since a tutorial should only show when it is asked for. For each id it adds a button named "Tutorial" + id, wired to the overlay's "OnClose". That makes a tap anywhere on a tutorial panel close it. The map passes "111", and the play scene passes its own longer list of ids. I could have let each scene hand-build its children, but both scenes would then repeat the same naming and wiring, which is easy to get wrong. The params list keeps the caller to the one thing that differs.

For the avatar, I add MapAvatar. It takes a name, a position and an active flag that defaults to false, adds a SpriteRenderer to the root, and adds a SpriteRenderer child named "Frame". Avatars probably start hidden until friend data arrives, which is why inactive is the default. Whoever builds level buttons or the board should call it; those call sites still need a look.

While I am here, the pattern (RectTransform)Make.Ui(...).transform shows up for m_IngameRoot, m_InviteAbleRoot and the player bar's m_Root. I replace those casts with Make.Rect, which the map's scroll panel also uses now. Make.Rect has to exist in Make and return a RectTransform. It should behave the same as the cast it replaces, and that is worth checking.

A test should build both scenes and check several things. The tutorial should start inactive and have exactly one "Tutorial"+id child per id passed, each with a click that closes it. FlyCoin should have m_AmountText set to an "Amount" child. MapAvatar should have a SpriteRenderer on its root, a "Frame" child with its own renderer, and the requested position and active state. The ask-for-lives and player-bar roots should still be RectTransforms with the same names as before.